The refusal reasons, their numeric codes, and the server-ready wait are written out as duplicated literals in the admission code and in the reason/code mapping. If one copy changes and the other does not, client and server can disagree about why a join was refused. Each value should be defined once and shared.

Right now the reason-to-code mapping returns a bare 6 when the reason equals StillStartingMessage, and the code-to-message switch has a matching bare `case 6`. The admission code elsewhere repeats the "still starting" text, the missing-table text and the build-failed text as literals, and it hardcodes 45d as the deadline offset. Two things keep this working today. The mapping uses an exact match on StillStartingMessage, and the mismatch branch uses a "CyriBex content mismatch:" prefix check. If anyone edits one copy of the text or the code, the mapping quietly falls through to 5 or to the default message. That is the reason to name the code StillStartingCode and to point the admission strings and the timeout at the ModuleSetRules members.

Using a named constant as a switch label requires it to be a const int, so I will declare it that way with value 6. That keeps the code clients see on the wire unchanged. The other codes, 3, 4 and 5, stay literal for now. A test should check that the still-starting reason round-trips to code 6 and back to the same message. It should also check that the missing-table message still begins with the mismatch prefix so it keeps mapping to 4.